Game and multiplayer end states are bare numbers (0 for in-game, 1 to 5 for how a match ended) scattered across the menu, network and gameplay scripts. They are hard to read and easy to mix up. Give them readable names without changing any behaviour.

In this menu script, Start sets MainScript.game_state to 0, which means "playing". discoonnectedFromRoom checks for that same 0. When our score is higher, it writes multi_game_end_state = 3 before calling endGame. The meaning of 3 (player wins) only comes from comments in MultiScript. Those comments also cover 1 (opponent crashed), 2 (opponent wins) and 5 (draw), while 4 (player hit by a train) is explained in a comment in Move. The same literals appear in Move, TrainManager, Gate, train, FirstMenu and MainScript.endGame, so one slip in any of them silently breaks the match result.

I'll use a Constant.IN_GAME_STATE value and MultiGameEndState and GameState enums. I'm choosing these over per-file consts so every script shares one definition. multi_game_end_state and game_state stay ints, so each enum comparison casts with (int). That avoids changing field types that other code probably reads.

The enum values must equal the old numbers exactly: OppCrash 1, OppWin 2, PlayerWin 3, PlayerCrash 4, Tie 5, and in-game 0. The literal 0 for "end state not yet settled" stays as it is. A test should pin those numeric values and check that a disconnect while ahead still yields PlayerWin.